The local array holding the list-edit client event names ("CloseUp", "DropDown", "SelectedIndexChanged") has an unclear abbreviated name, "cbSndMethods", that does not match how the neighbouring event arrays are named. Rename it so the code reads consistently and is easier to maintain, with no change in behaviour.

In this method the code works out which client class name to return for the selected event. It builds small string arrays of event names, assigns each one to `list`, and checks whether `SelectedEvent` is in it. When the control is an `ASPxListEditBase` and the event is "CloseUp", "DropDown" or "SelectedIndexChanged", it returns "ASPxClientListEdit". The array holding those three names is called `cbSndMethods`. The name is unclear, and it calls them methods when they are events. The next array, `dateEditEvents`, shows the naming pattern to follow.

I am choosing `listEditEvents` because it matches that "<editor>Events" pattern and the `ASPxClientListEdit` result it guards. This is only a rename of a local variable that is used on a single following line, so nothing outside the method needs to change. The contents, the order of the checks and the returned strings all stay the same.